The native import declarations for the OpenCV library in the Module1 partial class have short, meaningless names such as gjh, gji, cda, gwd, glq and gkc. The code that calls them, including GrabCut, blur, drawing, Mat lifetime, video and container helpers, is very hard to read or review, because nothing says what each call does. These declarations should carry descriptive managed names that say what each native routine is. The DLLs must not change: every declaration has to keep binding to the same export, with the same calling convention and signature. Behaviour must stay exactly as it is.

Today each OpenCV import in Module1 is a DllImport on "OPENCV_413_X86/opencv_world413_x86.dll", or in two cases on "IPP2019_X86/opencv_world440_x86.dll". None of them sets an EntryPoint, so the managed method name is also the name of the native export. That ties the C# identifier to export names like gjh, gkd or glr, whose meaning is unclear. Callers read as a string of opaque calls. Module1.gwd(...) followed by Module1.gji(...) gives no hint that this sets up input/output arrays and then runs grabCut.

I can't rename the exports, because they belong to the shipped DLLs. Adding a thin managed wrapper for each import would double the surface and leave the cryptic names in place. So on each declaration I give the managed method a readable name and set EntryPoint to the old string. The binding stays exactly the same. CallingConvention (ThisCall or Cdecl), SetLastError, the MethodImpl and SuppressUnmanagedCodeSecurity attributes, and the parameter and return types all stay unchanged. The MarshalAs U1 return on the imwrite import stays too, so the marshalled stub is identical.

For the names I use the OpenCV function name where the call clearly matches it: grabCut, GaussianBlur, rectangle, line, imread, imwrite, fastFree. Constructor- and destructor-style ThisCall entries get verb names: ConstructInputArray, ConstructOutputArray, ConstructInputOutputArray, ConstructVideoWriter, DestroyVideoWriter, ConstructVideoCapture, DestroyVideoCapture. Mat plumbing becomes CreateMat, DeallocateMat, CopyMatTo and AtomicAdd. The std container helpers become OrphanAll and SwapAll. I base each name on how the callers use the import. The ReleaseMat path, for example, decrements a refcount with gkc and deallocates with gkd.

Overloads need care. Several exports are declared more than once with different signatures. gjv takes either (Mat*, _OutputArray*) or (Mat*, _OutputArray*, _InputArray*). cda takes a Mat* or a double*. glh takes a VideoCapture* with or without an int. Each pair gets the same new name and the same EntryPoint, so they remain overloads and resolve as before. There is also a managed helper gke(uint) that forwards to the extern gke(void*). Both become fastFree, and the uint and void* parameter types still keep them distinct. Lowercase names like line and rectangle might collide with another member of the same signature somewhere in the partial class. That still needs a look, though the compiler would report it.

Every call site has to follow the rename. That includes the GrabCut setup, the blur routine, the rectangle and line drawing helpers, the Mat create, retain and release helpers, the vector destroy and move code that calls gjh and gkj, and the comments that mention gjh and gke by name. The test file that declares its own imports against libhkstub.so (cdg, cda, glf, glg) should follow the same pattern, with EntryPoint keeping the stub's export names, so the tests read the same way as the product code. Further call sites in other files probably exist and need the same update.

The existing video test does not cover the key risk, because it calls its own CreateMat, ConstructInputArray, ConstructVideoWriter and DestroyVideoWriter declarations against the stub library, not the Module1 imports. If an EntryPoint were wrong, the call would fail with an entry-point-not-found error at runtime rather than at compile time. A test should therefore pin down that each renamed import still resolves and behaves the same: the writer opens, frames are written, and the writer is destroyed cleanly. Ideally it also touches one of the overloaded pairs, so that shared entry points are covered.